The door-animation code in the vehicle script is hard to follow because the local angle variables have numbered, meaningless names: tempDoor1, and rais1 through rais4. "rais" suggests raising, yet three of those loops lower the door toward closed, and only one swings it open when the vehicle brakes. Anyone tweaking the closing or braking behaviour has to trace each loop to learn which way it moves. Please give these variables names that say what they hold and which way the door is going. Nothing about how the doors move in the game should change.

Each of these blocks follows the same pattern. It reads the door's current Angle into a local float. Then it loops with a Wait(20) per step, writes the local back to the door, and adjusts it by a step parsed with CultureInfo.InvariantCulture. The step is paramSplit[17], brakeSpeed or paramSplit[11], depending on the block. The loops stop on isOpen, isFullyOpen or Angle thresholds, or on an iteration cap of 250 or 350, at which point they call Open() or Close(). The locals carrying the angle are tempDoor1, rais1, rais2, rais3 and rais4, and none of those names tells a reader what is going on.

What bothers me is direction. rais1 is the only one that grows: it adds brakeSpeed while Angle stays at or below 359, and it breaks when the door is fully open. That is the door swinging open under braking when itBreaks is set and paramSplit[8] is "1" or "2". tempDoor1, rais2, rais3 and rais4 all subtract their step and drive the door toward closed. A name that reads like "raise" on a value that is being lowered is actively misleading. The numeric suffixes also suggest a link between the variables that does not exist.

I'll call the one growing value brakeAngle and every decreasing one closeAngle. I thought about giving each closing variable its own distinct name, such as one per trigger. But they all hold the same kind of value with the same meaning, and each lives only inside its own block, so a single shared name says more. I'm not touching the loop counters stDoor1 and slowTest1 to slowTest4. They are only iteration counters for the caps, and renaming them adds churn without clarifying the direction question. Pulling the repeated loop into a helper would be the larger cleanup the code invites. It would mean deciding how to handle the differing stop conditions and caps, though, and that risks changing behaviour, which I want to keep out of this step.

Reusing closeAngle in several places is only legal in C# if no declaration sits in a scope that encloses another. The closeAngle inside the brkHelp branch sits beside, not inside, the itBreaks block that declares brakeAngle. The ones in the else-if on paramSplit[8] and in the paramSplit[12] branch are in separate branches. The first one, near the light-off message, is in an earlier part of the method. It still needs a check that no enclosing or later overlapping scope in that method already declares a local called closeAngle or brakeAngle, because that would be a compile error rather than a silent problem.

This is a rename only. Every initialiser, step expression, comparison, Wait interval and break condition stays as it is. The only way the rename can go wrong is a missed occurrence, which would leave a reference to an undeclared name and fail the build, or an accidental clash as described above. No other files refer to these locals, since they are method-scoped.

A clean build is the main check. Beyond that, a quick in-game run of each path should show identical door motion. That means closing via the paramSplit[17] step, swinging open on a brake with paramSplit[8] set to "1" or "2", closing again when brkHelp is set, the direct closing branch, and the paramSplit[12] slow close. No automated test exercises these loops as far as I know, so I'll compare by eye, and I expect exactly the same behaviour as before.